When the cat catches the mouse in the cube trap, the trapped mouse and the "cat wins" display appear, but the game never goes on to the next scene. After the trap springs, the configured scene should load once CountTime seconds have passed, so each round actually ends.

In OnTriggerEnter, when the mouse tag touches the cube, CubeTrigger shows theMouse_trapped and catWins. Then it sets StartTime to Time.time and straight away tests whether Time.time is greater than StartTime plus CountTime. Both reads happen in the same frame, so that test can only be true if CountTime is negative. The trigger fires once, and nothing checks the time again later, so sceneName never loads. The doc comment on the method already admits this.

One fix would be to keep StartTime and poll it in Update. I would rather start a coroutine that waits CountTime seconds with WaitForSeconds and then calls SceneManager.LoadScene(sceneName). It keeps the wait next to the event and needs no flag in Update. That needs System.Collections for IEnumerator, and the out-of-date comment should go. A test should spring the trap with CountTime set to 3, check that no scene has loaded after 2.5 seconds, and check that "end" has loaded after 3 seconds. It should also check that the trapped and catWins objects show at once.